When reading a file fails, the error is often lost. It is only recorded if a transfer block already exists and the file already has an entry in the exception map. Callers then cannot tell which file failed or why. Every failure should be kept under the name of the file being read, and local file numbering should stay consistent.

The catch block currently looks up the failing file through transferBlock.FileName. It records the exception only when transferBlock is non-null, the name is non-empty, and m_FileExceptionCorrespondences already contains that name. Errors thrown before a block exists, or for a file with no map entry yet, are silently dropped. The catch block also calls CreateFileCorrespondences, which makes a local path for a file that has just failed. The reliable source for the failing name is m_FileNames[m_FileIndex], since m_FileIndex points at the file being read. I guard against m_FileIndex being past the end of m_FileNames and against an empty name. Then I assign the exception directly, without requiring an existing key and without calling CreateFileCorrespondences.

Since failures no longer go through CreateFileCorrespondences, the number in the local path should not come from m_FileIndex + 1. I base it on m_FileNamesCorrespondences.Count + 1, so numbers probably stay dense across skipped files. I still need to check that Count grows exactly once per created path. Tests should cover three cases: an exception thrown before any transfer block exists is recorded under the right name; a failed file gets no local file; and after a skipped file the next local path still gets the next number.